The panel's "log to front" button (btnFocusLog) should put the log window on top of the other windows, but right now it only focuses the log. If the debug window sits over the log, clicking the button leaves the log hidden behind it, so the button does not do its job. The button should raise the log above the debug window. The panel test for this job should check that stacking order for real, not just that the log is visible and in its normal state.

Today btnFocusLog_Click calls fLog.Focus() and then Me.Focus(). Nothing in that raises the log window. The existing J07 test only asserts that fLog is Visible and in WindowState Normal, and that stays true whether or not the log is buried, so the test passes even though the button fails. To fix it I add fLog.BringToFront() after the Focus call and before Me.Focus(). That changes the stacking order, which a focus call does not reliably do, and it still hands focus back to the main form the way the existing code does.

Window visibility alone cannot prove stacking, so the test needs to ask the X server for the real order. I put a helper in Rig, stacked_over. It walks each form's handle up to the root window's child that holds it, using XQueryTree, and compares their indexes in the root's bottom-to-top child list. The window manager may reparent or update late, so it polls for up to 5 s. The rewritten J07 opens the debug window with btnDebug, brings it to the front, and asserts that it sits over the log. That check proves the setup is meaningful. The test then clicks the button, asserts the log sits over the debug window, and closes the debug window so later tests are not affected.

While I'm in this fixture, the logmon2 test kills every logmon2 process. That can take down instances that were running before the test started. I record the existing process IDs first and kill only the new ones. Job 10 now belongs to WindowsTests, with a block-mode send test there, so this fixture's summary should read jobs 1-8 and 11-13.